The project's receipts tab comes up empty. When a project's sales invoices are loaded, only the invoice list fills in. The receipts generated from those invoices and the payments recorded against them are not loaded. Anyone reviewing a project should see each invoice's receipts, with their pending amounts, and the payments made against them, without opening the invoices one at a time.

Today `FillFacturesByProjecte` fills only `FacturesVendaVista` through `_taVista.FillByProjecte`. It then sets `_loaded` from that table's row count and never fills `RebutsVista` or `RebutsPagaments`, so those tables in the dataset stay empty whenever a project's invoices are loaded. The receipts tab probably reads those two tables. The table adapters already filter receipt payments by document and receipt views by client, but they have no filter by project. I plan to add a `FillByProjecte` to each adapter. The receipt-view one selects rows whose `Id_Document` belongs to a document with the given `Id_Projecte`. The payments one joins `Rebuts` to `Documents` the same way. Then `FillFacturesByProjecte` calls both, using the existing `_taRebutsVista` and `_taPagaments`. Reusing the per-document fill in a loop over invoices would cost one query per invoice, so a single subquery per table is simpler. `_loaded` should still depend only on the invoice rows.

The test should pin the whole path. It creates an invoice on project 9031 for 40, generates its receipt, and saves. It then adds a full 40 payment against that receipt and saves again. A fresh `FacturaVenda` filled by project should return exactly one invoice, "F-REB-3". It should also return one receipt whose `ImportPendent` is 0 and one payment of 40.